In the occurrence classifications window, a failed load is silently ignored. The user sees no error, and the editable list can stay empty and break later edits. After Apply, the dialog stays open but loses or resets what was just saved. The user should see the error and keep working with the applied values.

When the asynchronous load finishes, the handler only calls CreateUpdateSet and SetData on the success branch. If the result is an Exception, nothing happens apart from resetting the cursor. The user gets no message, and mEditableClassifications can stay null, so later code that touches it probably fails. I want a failure branch that shows the exception's Message in an XtraMessageBox. That branch must also make sure mEditableClassifications is at least a fresh ClassificationItemsList, so the form stays usable.

After a successful save where DialogResult is still None (the Apply case), the code calls CreateUpdateSet again. That probably rebuilds the set from data loaded earlier rather than from what was just saved. Instead of reloading, I will build a new list that holds Clone() of each saved item. The dialog then keeps the applied values, and further edits do not change the objects that were just saved.

Tests should cover two things. A failed load must show the message and leave a non-null, empty list. After Apply, the list must hold equal but distinct copies.